Each UI test class carries its own reflection code to simulate a user leaving a field, pressing a key or double-clicking a grid cell, and each writes it slightly differently. The sale and challan tests should use one common way of doing this, so the form tests behave consistently and are easier to maintain.

Right now the sale/challan tests define Leave and Key by calling GetType(Control).GetMethod with just the method name, so they look up OnLostFocus and OnKeyDown on the Control type, not on the control's own type. Other test classes keep their own private Raise helpers, which also differ: one looks up by name alone, the other by name plus the argument type. I am moving one Raise into the TestUtil module and having every class call it. It looks the method up on c.GetType(), with non-public instance flags and the event-args type. Matching on the argument type avoids picking the wrong method when a name has overloads. It works for the EventArgs.Empty, KeyEventArgs and DataGridViewCellEventArgs passed here.

Because the module is public, the Leave and Key wrappers in this file can call Raise directly. This file then has no use for its Imports System.Reflection, so that import goes. TestUtil must have BindingFlags in scope, which still needs a look. The local Raise copies in the masters/reports and entry-A classes are deleted so the shared one is not shadowed, and the grid double-click helper also goes through it. No new tests are needed. The existing sale and challan tests that rely on leaving a field or pressing a key should pass unchanged. That shows the shared helper still reaches the control's own event handlers.